The retail quote test does more than its name and purpose suggest. Besides checking the server's quote against fixed expected figures, it fetches the product list, builds a local basket and compares the server's numbers against a client-side Money.Calculate run. That makes it slower and couples it to unrelated code. Trim it so it only pins the quoted subtotal, discount, tax and total.

Right now the test signs in a till and calls ProductsAsync to load products. It maps each Basket entry to a BasketLine with price, quantity, discount basis points and version. It then runs Money.Calculate with 1600 as the tax rate, and after QuoteRetailAsync it asserts twice. The first assertion checks the literal tuple (476.49, 9.75, 74.68, 541.42). The second checks equality with the local calculation. The comment already explains the literal figures, so the fixed tuple is the real pin on the server's arithmetic. The cross-check mainly ties this test to the client-side money code and to the shape of the products response.

I'll drop the product fetch, the basket mapping and the local comparison, and keep the quote call, the comment and the literal assertion. Whether Money.Calculate still needs its own coverage elsewhere is worth a look, since this test will no longer exercise it. The rounding edge, 97.485 going to 97.49, stays pinned by the expected values.